The tiled background drawing in this screen uses the old SpriteBatch API. That is the SpriteBlendMode/SaveStateMode overload of Begin, followed by poking the device's sampler addressing directly. It needs to work on the newer XNA graphics API, where that overload no longer exists, and still tile and scroll the texture by wrapping.

Right now the tiling helper calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It then sets AddressU and AddressV on GraphicsDevice.SamplerStates[0] to Wrap. The order matters because Begin would otherwise reset those states. The source rectangle, sized like tileArea and offset, only repeats the texture because of that wrap addressing. In the newer API, SpriteBlendMode and SaveStateMode are gone, and sampler state is a state object handed to Begin. Mutating the device after Begin is the wrong model there.

So I pass SamplerState.LinearWrap straight into Begin, with SpriteSortMode.Deferred and BlendState.AlphaBlend, and null for the depth-stencil and rasterizer states. The wrap then applies only to this batch and no longer leaks to later draws. The comment claiming that order after Begin matters is now wrong, so I reword it. The other tiled-drawing helpers in the project need the same edit, along with the other removed members they use, such as TotalRealTime. A test should check that the tiled area still repeats the texture and that offsets scroll it seamlessly.